The scroll-list test asserts a row's position through its sibling index, which is about to stop being exposed or meaningful in the test's transform API. The test should still check that the top row sits at the expected child slot of the list content after scrolling down and back up.

Today the test scrolls a leaderboard list and checks which row objects are visible. It holds onto `top`, the first row, and after "scroll 250" expects its sibling index to be 3 and its anchored y to be -350. After "scroll -900" it expects index 0 and y -50. The check leans on `top.GetSiblingIndex()`, which probably no longer fits the transform model the other changes are moving to, so the assertion has to be phrased differently without weakening it.

I'd rather not drop the index check. I'd ask the parent instead: `list.content.GetChild(3)` should be `top` itself, which `Assert.Same` checks by reference identity. That says the same thing as the sibling index and holds the list to reusing and reordering its row objects rather than rebuilding them. The anchored-position and `Rows()` assertions stay as they are. I still need to check that `content` is reachable on `list` from the test and that `GetChild` is supported by whatever transform type the other changes settle on.